Saving a project to a different folder, whether by Save As or Save a Copy, leaves the machine file reference pointing at the wrong place. The machine filename is stored relative to the project directory and is not rewritten for the new location. A copy save also moves where the open project resolves relative files. Separately, loading a project leaves the underlying file reader open. Saved projects should keep finding their machine file, and saving a copy should not change the working document.

In the save routine, the document is cloned. Each include path is rewritten relative to newPath through Program.MakePathReletive. The Machine element under Project/ProjectData/BaseData keeps its filename attribute untouched, even though that attribute is relative to the old project directory. Once the file lands in another folder, LoadMachine resolves the name against the wrong base. The fix is to read the attribute with the same Nsmgr-qualified XPath style. I combine it with the current BasePath to get an absolute path, then make it relative to newPath, as the include loop does. I skip this when the attribute is empty or BasePath is empty. An unsaved project has no base to resolve against, so the value is left as is. After writing, BasePath is reassigned to the save directory unconditionally. For a copy, the in-memory document still belongs to its old location, so that assignment should happen only when asCopy is false.

In the load routine, the result of GetXmlReader goes straight into XmlDocument.Load and is never disposed. That probably keeps the file locked. Wrapping the reader in a using block fixes it. A test should save to a sibling folder and check that the machine filename in the written file resolves to the same absolute file. It should also check that BasePath is unchanged after a copy save.